UpdateServerStatusAsync gets a database context and runs its update, but when it is called without a transaction name, that context is never released. Repeated status updates can therefore leak contexts and connections. The method should clean up the context it obtains for a non-transactional call, and leave transaction-owned contexts alone.

Right now the method awaits dbContext.GetContextAsync(tranName) inline and runs ExecuteSqlRawAsync on the result, so nothing keeps a reference to the context afterward. When tranName is supplied, the context probably belongs to an ongoing transaction and must stay open for the caller. When tranName is empty, the context is probably created just for this call and is simply abandoned. I'll pull the context into a local declared before the try, as a BaseModelContext initialized to null, and dispose it in a finally only when tranName is null or empty and the context is not null.

I prefer finally over a using statement because a using would also dispose transaction-owned contexts. The finally also covers the cancellation and general-exception paths. The null check handles the case where GetContextAsync itself throws. Other repository methods probably need the same treatment, so I'll check them. A test should confirm that the context is disposed without a transaction name, and that it stays usable when a transaction name is passed.